Events from the streaming connection sometimes fail to take effect, and we cannot see why. A bad JSON payload or a handler error disappears without any trace. We want each dropped event logged with the reason, and the connection should still stay open.

The SSE read loop collects "data:" lines into a buffer. At each blank line it parses the buffer with JsonDocument.Parse and passes object roots to handleMessage. The whole step sits inside try { } catch { }. Anything thrown disappears without a trace. That covers malformed JSON and exceptions from inside the handler, such as a bad field type. The buffer is then cleared and the loop goes on. Keeping the connection alive is correct, but an action that never runs leaves no record.

I'll keep the catch, so one bad event still can't kill the stream. I'll give it an Exception variable and write one line through ld_log naming the exception type and message. That way a parse error and a handler error can be told apart. I won't rethrow and won't narrow the catch to JsonException, because handler errors need the same treatment. Non-object roots are still skipped without a log line, since they aren't errors. A test should feed a malformed event and then a valid one, and check that the log line appears and the second event is still handled.